When several notification mails are queued on Mono, the ones behind the first are not sent reliably. The completion handler hands the rest of the queue to the thread pool and reuses the same SMTP client, and any mail whose send fails to start is traced and dropped. Every queued mail should go out, in the order it was queued, even when the client that sent the previous mail is still busy.

Today smtpClient_SendCompleted traces any error and then queues a thread pool work item. That item locks _sendList, disposes the finished message at the head and walks the rest, calling smtpClient.SendAsync on the same client. It stops at the first send that starts. A message whose SendAsync throws is traced, dequeued and disposed. Only when the queue is empty does it detach the handler and clear smtpClient. The comment explains the hop: Mono clears the client's busy state only after the handler returns. But the hop makes timing depend on the pool, and reusing the client can still throw, which loses mail.

Instead, I do the work inside the handler under the same Globals.MyLock. I dispose the head, copy the rest with ToArray, clear the queue and pass each message back through Send in order, so each batch starts on a fresh client and no longer reuses one Mono has not freed. Then I detach the handler and clear smtpClient. The lock is taken again inside Send, so I need to confirm that MyLock allows this. I also need to check that Send's new client is not the one detached and nulled afterwards, since that happens after the loop. A test should queue several mails quickly and see every subject arrive in order at the SMTP peer.